The measurement converter treats its lookup table as two-way in the wrong place. ToEnglish accepts a value that is already in English units, such as 100 PSI, and converts it a second time, and FromEnglish does the same with metric units such as kPa/Cycle. Either method should convert only units from its own side and return anything else unchanged, so that callers who pass already-converted values get their input back.

ConversionLookup merges two dictionaries over the same Conversions list, one keyed by MetricUnit and one keyed by EnglishUnit. ToEnglish and FromEnglish both look up the initial unit term in that merged table. Whatever they find, they take it as a conversion in their own direction. So ToEnglish given "PSI" finds the pressure entry through its English key, sets the converted unit to conversion.EnglishUnit, and applies the metric-to-English arithmetic to a value that is already English. The doc comment admits this and says the metric result is only guaranteed for metric input.

The smallest fix is to keep the single table and add one check after TryGetValue. In ToEnglish the found conversion's MetricUnit must equal initialUnitTerm. In FromEnglish its EnglishUnit must equal initialUnitTerm. A mismatch then falls through to whatever the no-match path already does, which is probably a pass-through. I should confirm that the else branch really returns the quantity and unit untouched. I could split the table into two direction-specific dictionaries, but the guard is local and the comparison is the same case-sensitive string equality the keys already use. Merge probably resolves any unit string that appears on both sides somehow, and I need to check how. If a unit were both a metric and an English unit, the guard would skip a conversion the other dictionary could have handled. The doc comment also needs rewriting to describe the new behaviour.

A test should pin down that ToEnglish(100, "PSI") returns 100 and "PSI", and that FromEnglish(100, "kPa/Cycle") returns 100 and "kPa/Cycle". It should also confirm that the existing display assertions for normal metric/English switching still pass.